When the player leaves full screen under Mono, the play area does not go back to its normal size or position. It keeps the docked full-window bounds and does not sit beside the tree panel. Restoring from full screen should put the play area and the picture box back at their primary sizes, next to the tree, as on Windows.

When the player leaves full screen, the present code sets the Fixed3D border and the Normal window state. It then assigns pnlPlayArea.ClientSize from _pnlPlayAreaPrimarySize and only afterwards sets Dock to None. It does the same for pctPlayBox with _pctPlayBoxPrimarySize. On Mono, undocking keeps the bounds the control had while docked. So the sizes assigned just before are lost, and the panel stays at its full-window size and origin. Nothing puts the panel back beside the tree either, so its Left stays wherever docking left it.

I'll undock each control first and then set its ClientSize. For the play area I also set Left to panel2.Right, so it sits beside the tree again whatever docking left behind. I'd rather not rely on a layout pass or a Location remembered from before full screen. A test should leave full screen and check the sizes of pnlPlayArea and pctPlayBox and the Left of pnlPlayArea.